When a record's Type is null, building the request text throws a NullReferenceException and the whole request fails. A missing type should be written as the fallback value, just like any other type that does not match, so that requests still get built.

The request builder writes one of two strings for the type. If s.Type equals the lookup for 804, it writes that value. Otherwise it writes the lookup for 798. The comparison calls Equals on s.Type itself, so a null Type throws before the type value is appended. That breaks the stated rule that every other type becomes the second value.

I can flip the comparison so Equals is called on the looked-up string and s.Type is passed in. string.Equals(object) returns false for null, so a null type falls through to the 798 value, and matching and non-matching types behave exactly as they do now. A null check or string.Equals with two arguments would also work, but flipping it keeps the line short and in the same style. A test should cover a matching type, a different type and a null type, and check which value is written for each.